The weigh ticket window has menu items to print, to print and save, and to turn a ticket into an FPOM, a PZ waste receipt, a DW waste document or an equipment receipt (PZ Sprzęt). Today their handlers are empty, so clicking them does nothing. The operator has to retype the contractor, warehouse, vehicle, driver and every line's masses and prices into the target document by hand. The wanted outcome is that each action opens the target document already filled from the ticket, so the operator only has to review it and save it, and so that printing the ticket works.

The ticket class already builds one kind of document from itself, since the method just above returns a `wz`. Apart from that, nothing turns a ticket into an FPOM, a PZ, a DW or a PZ Sprzęt. In the window, `GenerujFPOM`, `Wydruk_ItemClick` and `WydrukZapis_ItemClick` are empty bodies. The missing piece is a way to build each target document from the ticket. The window can then open that document in its own editor.

Each document window works on its own `UnitOfWork`, and the window for a new FPOM is given `Sesja = (UnitOfWork)d.Session`. So the new document must be created in a session passed in, not in the ticket's own session. That is why each builder takes a `Session s`. It also means the ticket's reference objects (Kontrahent, Magazyn, Oddzial, Firma, Transportujacy, and the line's TowarArt) cannot be assigned directly, because XPO rejects objects from a different session. I'll add a small generic helper, `W`. It reloads an object in the target session with `GetObjectByKey`, using its type and its key from its own session. It returns null for null, because several of these references are optional. Copying the masses, text fields and prices needs no such translation.

The mapping differs for each document, and I follow what each type expects. The FPOM gets the header masses (IloscBrutto, Tara, IloscNetto) and is marked `Bufor = true`. Its lines are attached through `Dokument = fpom` and repeat the header's contractor, warehouse, branch and date. Each line calls `ObliczWartosci()` so its values are computed. The PZ lines go through `pz.Pozycje.Add` with an explicit Lp that counts up from 1. The PZ also carries the transporter, the driver's name, PESEL and ID document, and `DokumentZrodlowy = Id`. The DW records `DokumentZrodlowy_Typ = KwitWagowy` and the ticket Id. The PZ Sprzęt maps the waste code to `RodzajOdpaduOznaczKod` and then calls `Przelicz()`. In every case the lines are taken in `Lp` order. Impurities are treated as a quantity (`RodzajZanieczyszczen.Ilosciowe`). Gross per line is net plus impurities, and the waste mass or quantity is the net mass. `Pojazd` on the PZ is assigned as is. If it is a persistent object and not a plain value, it probably also needs `W`, and I need to check that.

Nothing is committed here. The builders only create objects in the given session, and the target window saves them and assigns the number. The window's generic `Generuj` helper receives the builder, a window factory, the document type and accessors for the number and date. It is expected to save the ticket first and then link the result. `ZapiszBezDokumentu` refuses to go on when the ticket already has a `DokumentMagazynowy`, since a ticket gets only one stock document. Printing saves an unsaved or changed ticket first. It then prints through its own session and reloads `xModel` in a `finally` block, so the window does not show stale totals. The form also has to load and store PeselKierowcy, DowodKierowcy and the transporter, because the PZ now reads them.

Edge cases include a ticket with no lines, which gives a document with a filled header and no lines. A missing Firma or Transportujacy becomes null. `DataWystawienia.Date` drops the time of day. For the FPOM, Kontrahent is taken once from the header and reused on every line.

Tests should check the following. Each document is created in the given session, and its references belong to that session and not the ticket's. Line order follows Lp, and the PZ numbers its lines from 1. Gross equals net plus impurities, and the quantity equals net. The source Id is set on PZ and DW. Null references stay null. Generating a second stock document for the same ticket shows the message and creates nothing.